When an agenda block's layout is recalculated more than once, the same block can end up registered several times in a day/room column's occupation list. That skews overlap fitting and widths for later blocks. Each block should appear at most once per column, however often layout runs.

Right now, when the method reaches the point of placing this view model in a column, it unconditionally calls OccupationList[column].Add(this). The doc comment says it "always adds" the block under the column index, even on overlap. Only InEligable returns early, and an "AppBlocked" exception propagates before anything is added. If the same block goes through this path twice, for example on a re-layout after resize or data refresh, it is appended again. It then probably counts as its own neighbour when later blocks look for overlaps, which narrows widths wrongly.

I'll guard the add with a Contains check so repeat passes are idempotent. I'll also reword the summary to say the block is added once, while keeping the InEligable and AppBlocked exceptions as described. Clearing the column lists before each layout pass would also work, but callers may rely on accumulated state, so that needs a look before changing it.

Contains presumably uses the view model's equality, which is probably reference equality. That is worth checking. A test should run the fitting twice for the same block and assert a single entry in the column.